The UI-thread refresh method that the timer's Elapsed handler marshals through Control.Invoke has a truncated, unclear name, InvokedRe, and the comments refer to it by that name. Give it a readable name that says what it does, so the timer-to-UI refresh path is easy to follow.

Right now the System.Timers.Timer Elapsed handler builds an InvokedRefresher delegate around InvokedRe and passes it to this.Invoke. That way the refresh runs on the control's UI thread while the timer thread waits. InvokedRe then tells SpidingManager the refresh came from the timer by passing true. Selection changes pass false instead. The name InvokedRe is cut short, and the summary on InvokedRefresher repeats that short name, so anyone reading the delegate flow has to guess what "Re" means. I'm renaming the method to InvokedRefresh. It matches the delegate type's name and says plainly that it's the refresh run by Invoke.

The method is private, so the references should be limited to this class: the delegate construction in the Elapsed handler and the doc comment. I'll still search the project for any other uses of InvokedRe before renaming, since the delegate is created by name. Behaviour stays the same, because only the identifier changes. A compile is the real check, but a test that fires the timer and confirms the refresh still lands on the UI thread would catch a missed reference.